The method on the parsed token list that evaluates the next argument in a formula is called OffsetPolygons. That name has nothing to do with what it does, so anyone reading the function implementations (switch/choose-style lookups, text replacement, date parsing, statistics, sheet lookups) has to guess. Please rename it everywhere to a name that says it evaluates the next argument. Formula results must not change.

Most function tokens' Evaluate does the same thing. It positions a TParsedTokenList with FillProperties, or just consumes the arguments in order. It calls OffsetPolygons with the cell context, eval state and evaluation id, and it returns early when the result is a TFlxFormulaErrorValue. So OffsetPolygons really means "evaluate the next argument and hand back its value". The name gives no hint of that, and it hides the order of evaluation, which matters here. In this file the match value is evaluated first, then the candidates are walked backwards with i -= 2, and i == 0 returns the unpaired default.

I'll rename the method to EvaluateNext and not add a wrapper or alias. A second name would leave the misleading one in use, and the method is internal to the library, so every caller can be updated together. That means the declaration on TParsedTokenList and every call site in the other function files, including the type-code, sheet-lookup, statistics and text/date functions. The arguments, the order of calls and the error short-circuits stay exactly as they are. The existing formula tests should pass unchanged. Any reflection or string-based lookup of the old name still needs a check.